The setters on the main form that move click and checked-changed handlers from the outgoing control to the incoming one are hard to read. They do the same thing everywhere, but their locals are named inconsistently. Some call the delegate value2 and the control value3. Others use item, button, checkBox or folders. The tCancel setter uses a local named tCancel that hides the property itself, and it needs a comment to explain this. I want every setter to use clear, uniform local names with no shadowing, and its behaviour must stay exactly as it is.

Each of these setters runs with MethodImplOptions.Synchronized. Each one builds a fresh delegate from the form's handler method and reads the current backing field into a local. If that local is not null, it unsubscribes the delegate. It then stores the incoming value in the field, reads the field back into the same local, and subscribes the delegate if the new control is not null. The existing comments explain why this works. A delegate built from the same method and the same instance compares equal to the one added earlier, so the -= removes the earlier subscription. Reassigning the same control unhooks it and rehooks it, so the handler stays registered once.

The logic is fine. The problem is the names. The delegate is called value2 everywhere. That reads as if it were related to the setter's implicit value parameter, which it is not. In eight of the twenty setters the control local is value3, and in all but one of the rest it is item, button, checkBox or folders. The tCancel setter is the worst case. Its local carries the property's own name, so inside the setter tCancel means the local and not the property. The comment there exists only to warn readers about that.

I will rename without restructuring. Every delegate local becomes handler. That includes the folder tree setter, whose delegate type is FolderTreeStartHandler and not EventHandler. The control local becomes item for the ToolStripMenuItem setters and button for the ToolStripButton setters. checkBox and folders stay as they are, because they already say what they hold. I could fold the repeated pattern into one generic helper that takes the old control, the new control and the handler. I would rather not. Each setter subscribes to a specific event: Click, CheckedChanged or the folder tree's StartClick. A helper would need a subscribe action and an unsubscribe action passed in, or reflection. Either one adds indirection to code that is currently plain and easy to check setter by setter.

The tCancel rename changes the most. Once the local is button, nothing in that setter hides the property any more. The comment explaining the shadowing is then wrong, not just redundant, so it has to go. The other comments describe behaviour, such as the detach, store and attach order, the CheckedChanged firing when Checked is set in code, and the folder tree delegate's signature. None of that changes with the names, so those comments stay. The m_SaveResult comment says the other setters follow the same order. That stays true, because only names change.

The edge cases need no new handling, but each renamed setter still has to cover them. On the first assignment the field is null, so the null check skips the unsubscribe. Assigning null leaves no control subscribed. Assigning the same control twice nets to one subscription. I need to check that every use inside a setter was renamed together. A leftover value2 or value3 would fail to compile rather than misbehave, so the build catches any I miss. I should also search the rest of the file for any other setter still using the old names and decide whether it belongs in this pass.

The behaviour is unchanged, but a test should still pin down the contract the renames must not break. It should assign a control through a property, raise Click or CheckedChanged, and check that the handler runs exactly once. It should then assign a second control and check that only the new one triggers the handler. It should assign the same control again and check that there is still a single invocation. Finally, it should assign null and check that the previous control no longer triggers the handler. One menu item, one toolbar button, one checkbox and tCancel in particular would cover every shape of setter touched here.